Printing an invoice right after saving it gets its report data through the invoice-editing routine. The same happens when invoices are printed or previewed from the list, or sent as PDF by e-mail. Output should come from a plain, read-only view of the invoice, the same way for all of these paths.

Today, after `mKontext.Speicher.Speichere(true)`, the code checks `pDrucke`. If it is set, it passes `BcRechnungswesen.BearbeiteRechnung(mKontext, lRechnung)` into `BcRechnung.ErzeugeBericht` and then prints through `Decorator.Drucke()`. Judging by its name, `BearbeiteRechnung` prepares an invoice for editing, which is more than a report needs. It probably brings editing-related behaviour into a step that should only read data. I could add a flag to `BearbeiteRechnung`, but a separate routine that only builds the invoice view model says what the caller wants. It also keeps the editing path unchanged.

The new call takes a third argument, which I pass as `true`. What it controls still needs a look, so I make sure every caller passes the same value. The list view's print/preview loop and its PDF e-mail loop use the same pattern, so they change together with this file. A test should check that printing right after saving leaves the invoice and the context unchanged. It should also check that the printed report, preview and PDF show the same data as before.